The table option values are named Absolute2, Relative2, Left2 and Right2. These names say nothing about what they mean, so the dialog code and the tests that build table settings are hard to read. The options should have descriptive names that match the units and alignments they stand for.

PresetOption has two unit entries, Absolute2 with value "px" and Relative2 with value "%". TableAlignment has Left2 and Right2 with values "left" and "right", alongside Center and Justify. The trailing "2" makes the names look like duplicates and hides their meaning. I'm renaming them to Pixels, Percent, Left and Right. The Text and Value strings stay as they are, so the generated HTML does not change. I'm doing a plain rename rather than adding alias fields, because keeping both sets of names would leave two equivalent members in circulation.

Every reference has to follow the rename. That includes TableDialog's unit list, its alignment list and its default data, the doc comment on TableAlignment, and this test. The rest of the project probably still needs a search for leftover uses. The test should stay identical in meaning. With Percent, Pixels and centered alignment it checks the same counts as before. Once the alignment is set back to Left, the HTML must still contain no "align=" attribute, since Left is the default and writes none.